Per-type stat collections in StatModifications have no way to read a single stat or to apply an upgrade to one stat type. Callers need to look up one stat safely, even when it has never been set, and adjust it in place. Building a simple upgrade with no additive part should also be less verbose.

StatModifications<T> keeps a _stats dictionary keyed by the enum, and today it only exposes ContainsStat and Clear in this area. Callers such as the hit-interval code in Beam and the pushing projectile probably read DynamicStats.GetStat(EWeaponStatType.HitInterval) and add it to a buffed stat. So I want a lookup that never throws. I'll use TryGetValue and fall back to a default BaseStat when the key is missing, because that way a missing stat adds nothing instead of failing.

For changes I'll add UpdateStat. It copies the current stat with the BaseStat copy constructor, calls UpdateAmount with the BaseStatUpgrade, and writes the copy back. I copy instead of mutating in place so that a BaseStat a caller already holds from GetStat doesn't change underneath them. I still need to check whether BaseStat is a class or a struct.

The BaseStatUpgrade constructor gets additiveAmount defaulting to 0f, so base-and-multiply upgrades are shorter to write. The callers' rename to isInBeats belongs to the BeatSecondVariable side, not this file.

Tests should pin down three things. GetStat on an unset type returns a neutral stat. Two UpdateStat calls stack. A reference fetched before an update keeps its old value.